Loading validation definitions from XML fails when a range or item block contains comments, whitespace text or other non-element nodes. The parser hits an invalid cast on these. Annotated or pretty-printed definition files should load, with any non-element children ignored.

Both parsing loops iterate baseelement.ChildNodes with the loop variable typed as XmlElement. The foreach therefore does an explicit cast on every child. ChildNodes also holds XmlComment, XmlText, XmlWhitespace and processing-instruction nodes, so any such child throws an InvalidCastException before the Name checks for "RANGEENTRY" or "ITEMENTRY" run. Whitespace nodes probably only appear when the document is loaded with PreserveWhitespace, but comments always do.

I'll change each loop to iterate XmlNode, turn the node into an element with an "as" conversion, and skip it when that gives null. Keeping the variable name node means the existing body stays untouched. Filtering on NodeType would work too, but the cast check is shorter and the Name comparisons already ignore unknown elements. A test should load a definition with comments between RANGEENTRY and ITEMENTRY elements and check that it parses the same entries as the version without comments.